The e-signature envelope test only ever sends a single document, so the path where an envelope carries several documents (for example a return PDF plus a consent PDF) goes unexercised. The test should cover a multi-document envelope and clean up every temporary file afterwards.

Right now the test links the DocuSign and AdobeSign services and writes one temp file containing "return pdf". It sets EnvelopRequest.Documents to that single path and runs the requests. Later it clears the recipients and expects Esig_EnvelopMandatoryFieldMissingText. Because Documents only ever holds one path, any splitting or per-document handling in the services probably never runs under test. A regression there would slip through unnoticed.

I want a second temp file holding "consent pdf", and I'll join the two paths with ";" in Documents. That separator assumes Documents is parsed as a semicolon-delimited list, and I still need to check that in the request code. Building the multi-document envelope into the existing flow keeps the same request and recipient checks running, rather than duplicating them in a new test. The finally block has to delete both files so nothing leaks into the temp directory, even when an assertion fails. The recipients-cleared case should still report the mandatory-field message with two documents attached.